When a player drops a hand card on the bin to recycle it, the replacement card they draw never shows up in the hand. The hand shows three cards while the player actually holds four. The drawn card, and a card returned to the player's hand, should appear in the hand as soon as that result comes through.

At present the recycle flow takes the dropped card out of the model hand and shows the CardRecycled result. The game then draws a replacement, so the player's Hand.Count is back at 4. Nothing on the UI side reacts to that draw, and the hand visuals settle at three cards. The existing test even records this gap in a comment. The gameplay window controller already holds the HandVisualsController and the VisualsManager. So the natural fix is for it to get IGameService as well. Once the game is initialized, it can register listeners on GameResultQueue for CardDrawn and CardReturned, filtered to results whose Owner is the local player. Each handler gets the persistent visuals for the card, calls AddNewCardFromDeck, and then calls the finish callback so the queue moves on. The listeners have to be added in OnGameInitializedEvent and not in setup, probably because the queue and LocalPlayer are not ready before then.

The recycle test should now expect four hand visuals. None of them should be the recycled card, and one must be the exact card carried by the CardDrawn result. That check is what shows the right visuals object was added, not just that a fourth card appeared. The test should still assert that HasRecycleOptions ends up false.